The code that lays out SHARC memory has redundant casts: a `(long)` on a literal that is already long, and `(int)` on `GlobalBlockSize` where it is already int-compatible. They clutter the code and set off redundant-cast warnings. They should go, with memory layout left exactly as it is.

In the parameter buffer padding check, `_tableAddress + ParamBufferSize` is taken modulo `((long) 2L)`. The literal `2L` is already a long, so the cast does nothing. In the loop that fills `MemOffsets`, `slotBlockSize` gets `(int) this.GlobalBlockSize`. `GlobalBlockSize` is probably an int already, so that cast is a no-op too. The same cast appears in `ReserveResources` in the bitstream code, where `blockSize` is assigned from `(Dsp as BaseSharcIC).GlobalBlockSize`, so I am changing that place at the same time.

Dropping the casts must not change any result. The padding check still increments `ParamBufferSize` and `_offsetparamlocations` only when the sum is odd. If `GlobalBlockSize` turns out to be uint or long rather than int, the build will fail and point it out, so compiling is the first check. I still need to look at the other places that read `GlobalBlockSize` for the same cast. A test should confirm the outputs are unchanged: the padded `ParamBufferSize` for even and odd table addresses, and the `MemOffsets` values for a few link slots.